The account entries view contract takes its datasource as a plain object, so the controller has to upcast the entries list and the view has to cast it back. That hides mismatches until runtime. The datasource should be strongly typed as account entries.

Both LoadData overloads in this controller fetch entries from _dataAdapter, store them in _entries and hand them to _contract.SetDatasource with an explicit cast to object. The cast throws away the type, so the view implementation probably casts back or binds blindly. If someone passes the wrong collection, the compiler cannot catch it. I want SetDatasource on the contract interface to accept the entries collection type that _entries already has. I also considered leaving the object parameter and adding a typed overload. That would keep the untyped path open, so I would rather change the signature itself.

Once the contract takes the typed collection, the casts here are pointless and I drop them. The call still works because _entries already matches. The statusbar logic that reads _entries.Count does not change. Every implementer of the contract, meaning the concrete view and any test fakes, needs its SetDatasource signature updated too, and any cast-back inside those views should go. I still need to check whether other callers pass something other than this list. A test should check that a fake contract receives exactly the same entries instance the adapter returned, for both the search and the voucher paths.